On a screen exactly 1000 pixels wide, the deadlydots screen picks up none of the font, font-size, line-thickness or hint/timer label settings. The top width band starts at widths above 1000, so 1000 itself falls between bands. A 1000-wide display should get the same layout as the largest band, for every language (4, 10 and the shared fallback), so that text and labels are sized and placed properly.

In checkResolution the width bands run under 400, 400–499, 500–699 and 700–999, and the last one tests Screen.width > 1000. A width of exactly 1000 fails the 700–999 test and also the last test, so no branch runs. Fonts, sizes, line thickness and hintx/hinty/timey then keep whatever values they had before, which is probably wrong. The same gap appears three times: in the language 4 branch (arabian font), the language 10 branch (thai) and the shared fallback (other font). The fix is to make the top band inclusive with >= 1000 rather than moving 1000 into the 700–999 band. The lower bands read as half-open ranges that end at 999, so "1000 up" continues that pattern.

The doc comment says "over 1000", so it needs to say "1000 up". The sibling screens (DottoDot, level1, warmup_timer, timetrouble) have the same band logic, so they need the same fix and comment wording. Any remarks there about 1000 matching no band should go. A test should set the width to 999, 1000 and 1001 for each language and check that 1000 gets the top band's fonts and positions.